Two tests that launch the window with batch arguments (a provider report run and a data export run) each carry their own copy of the same start-up sequence: start the process, wait for its port, wait for the session log, load the landing page, ask for the command-line run, and wait for the window to close. The copies have already drifted. The export test never checks that the landing page loaded successfully. The sequence should be written once and used by both tests, so batch tests behave the same way and new ones are easy to add.

Right now TheWindowRunsAProviderReportBatchFromItsArgumentsAndCloses and the export test that follows it each open a using block around ProgramFixture.Start. Each waits for the port with ProgramFixture.WaitForPort, then polls api/SessionLogService/GetLoggerHtml?strIndex=0 up to 100 times, sleeping 100 ms, while the reply still contains "Ooops". Each then posts api/LandingService/loadPage and api/SettingsService/checkToRunCommandLine, and asserts the process exits within 60000 ms. The only real differences are the argument string and the log path. The provider test also asserts that the landing response contains "\"result\":true", and only it carries the comment explaining why the polling exists.

That difference in checks is an accident of copying, not intent. In the export test, if loadPage fails, the test times out on "the window stayed open" or fails later on the exported file. That hides the real cause. So the shared version should keep the stricter check for both callers.

I'll pull the sequence into a private instance method, RunBatch(string arguments, string log), next to the existing RunAutomation helper. It uses program.Home for the start directory, just as the inline code does. Each test builds its own argument string and log path, passes them in, and then keeps its own assertions on the output file. I'm keeping the log paths separate, batch.log and batch_export.log, so the two runs don't mix diagnostics. I considered moving this into ProgramFixture, but PostTo is a member of this test class, so a method here is the simpler fit. The comment about the page asking for the start once the session log is up moves into the helper.

The edge cases stay the same. If the polling loop runs all 100 tries without the log coming up, it falls through silently as it does now, and the landing assertion will now report the failure with the response body. The using block still disposes the process even if an assertion throws partway through. No other file needs to change. The Process and Thread usings are already present because the inline code uses them.

The existing tests are the check. The provider test should still find "Source data" in its report. The export test should still produce LoadedData.Rows + 1 lines, each data line containing ",1,0.25,1,". The export test now also pins down that loadPage returns a true result before the batch starts.